The Lucene reader behind the Trados Studio translation provider only builds against the old Lucene.Net 3.x API. We are moving the project to Lucene.Net 4.8, and the reader and the n-gram analyzer no longer compile there. The goal is for the provider to open an index folder, tokenize a query with the same 4-gram, lowercase and per-field stop-list analysis, and return scored near matches exactly as before. It also has to find the stop.lists file without relying on Windows path separators, so the host and the tests can run on any platform.

LuceneReader opens the index with IndexReader.Open in read-only mode and lists fields with GetFieldNames(FieldOption.ALL). It tokenizes query text through analyzer.TokenStream and reads ITermAttribute.Term. It gets the results from TopDocs(), and it disposes the searcher before the reader. None of these calls exist in Lucene.Net 4.8. The fix is to move each one to its 4.8 counterpart. DirectoryReader.Open is read-only by nature. For field names, I take the merged FieldInfos across segments and project each Name, which needs System.Linq. Tokens come from GetTokenStream and ICharTermAttribute.ToString(), and results from GetTopDocs(). In 4.8 IndexSearcher is no longer disposable, so Dispose only closes the reader. The namespace is now TokenAttributes, capitalized.

The reset, increment, end and dispose order of the stream stays the same. 4.8 is strict about that contract, so I keep it intact. Per-field behaviour has to hold: when findFieldName returns null, the search still falls back to "x-src.t".

The analyzer must change with the reader. In 4.8 it has to override CreateComponents, and NGramTokenizer, LowerCaseFilter and StopFilter each take a LuceneVersion. The stop set becomes a CharArraySet. The stop.lists path should be built with Path.Combine instead of a literal backslash. I am not confident I know how the old boolean flags on StopFilter map to 4.8, so I still need to check how they are handled.

A test should index the sample TMX and search a near sentence through the factory. It should check that the best match comes back with its target text, creation user and field values, that the best score is between 1 and 99, and that the other results score strictly lower. It should also check that a URI with a different scheme is refused.